Several space-screen panels go wrong once the data stops being the simplest case. After a target is unselected, the remaining targets keep their old numbers, so a new lock may not land cleanly in the next free slot or show its lock progress there. The scanner's details list for a locked asteroid breaks when the asteroid holds more kinds of ore than there are objects listed. Offering a partial pickup from a wreck quietly lowers the wreck's own count in the client. Each should show the true state, and the client tests should cover these cases.

When a target is removed in FastPanelUIViewLogic, the code takes it out of MainDataModel.PlayerTargets, tells the server with TargetOff and records the removed number in TargetUI.NeedUpdateTargetNumber. It never renumbers the targets that are left, so their TargetNumber values keep a gap. A lock taken after that probably gets a number that does not line up with the target slots. I plan to reassign TargetNumber as position plus one for every remaining target right after the removal. That is simpler and more reliable than patching each gap separately. In the existing target test, after the unselect leaves the asteroid in slot 0, I also check that no ShieldProgressBar text appears, because the drone's bars must not stay on an asteroid. Then I tap asteroid #1, lock it, and wait up to 20 seconds for _targetUIList_2/FadeImage to show a number followed by "%". That proves the third slot takes the new lock and fills in as the server answers.

The scanner's details builder loops over _itemsOnSelectedObjects, the locked asteroid's loot, but it takes the game object's name, the icon and the panel height from _itemsForList, which is the list of scanned objects. The two lists have nothing to do with each other. Once an asteroid holds more items than there are objects in the list, the index runs past the end. Every per-item value should come from the loot list, and the icon should be an item icon for a base resource rather than a target-type image. The scan-time label also reads asteroid without checking it, so I guard it against null. For the test I add a 40-count "Ferrite Ore" to asteroid 2 in the setup. After switching to only-scanned objects, the test waits for CountBackground "40". The details then list both ores even though only one asteroid appears in the list.

In ItemListViewUIViewLogic, when the hold cannot take a whole stack from a wreck or container, the code sets itemSendForCount.Count to what fits. That object is the one held in the wreck's list, so the wreck itself appears to shrink. Any later redraw of the wreck list from client data then shows the wrong amount. I build a new CommonItem with the same name and HP and the capped count, and I apply this to both the wreck path and the container path. Next to that, the no-room branch never hides the pickup button and the room branch never hides the warning, so a stale state can linger between items. I set both explicitly in each branch.

For the wreck test I give the near wreck 1000 Food as well as the Medications. The test opens the count panel for the Food and closes it without sending. Then it mines ore from asteroid #1 through the second function page, because ore arriving in the hold makes the wreck list redraw. Reopening the wreck must still show CountBackground "1000".

Two clock strings also change. The fast panel timer uses "hh", which gives a 12-hour value, and "HH" gives the real 24-hour time. The pointer name uses "mm", which is minutes, where the month "MM" is meant. The existing clock test already compares on a 12-hour dial, so only its comment needs rewording.

What I still need to check is whether anything else reads TargetNumber and depends on the old gapped values. NeedUpdateTargetNumber is set from the removed target after the loop runs, and that removed target is no longer in the list, so its own number stays as it was.